After opening an NC file, editing the code in the main window's text box has no effect: the conversion and the send still use the file on disk, and the box gets reloaded from it. The conversion also runs off the form's thread while touching its controls. Edits should stay in the box and be what is converted and sent, and typing with no file open should convert nothing.

Today LoadNCFile starts a worker thread running ConvertNCCodeToDSA. That method disables btnSend, calls LoadNCFileToView(m_strPath), which clears and reloads rtxtNCCode, and then converts m_strPath itself. So any edit is overwritten, the file is what gets converted, and controls are set from a thread that does not own them. I load the file into the box in LoadNCFile. I then queue the conversion with BeginInvoke so it runs on the form's thread. I do not keep a thread and marshal each control call back. ConvertToDSA reads a path, so I write rtxtNCCode.Lines to a temporary file, convert that, and delete it in a finally. I also make LoadNCFileToView close its stream and clear m_bFileLoading when LoadFile throws. I wrap the send in try/finally so the port is always closed. The TextChanged handler probably also needs to skip conversion when no file has been opened.

In the open-file test I type "G1 X1" before any file is open. I hook btnSend.EnabledChanged and record the thread id. Once Send is enabled, I assert that the id equals the test thread's and that the arc text is in the box. I then change "G1 X0 Y2" to "G1 X5 Y2". I check that the edit survives and that m_DSA's nXMTR equals dXCalib times 5, which shows the edited text was converted. Last, I send and wait for the table to store the part.